Callers that just want the usual case still have to pass every argument to SkillManager's InsertSkillTechAttr (the level), AddtechAttr (both percent flags) and RefreshShop (the auto flag). Shorter calls that leave these out are probably in use, or wanted, and do not compile. These methods should accept the shorter forms, with the common values applied automatically.

Right now InsertSkillTechAttr needs resultLevel, AddtechAttr needs both percent and bPercentAdd, and RefreshShop needs auto. Call sites that leave these out will not compile. ItemManager is getting the same treatment: AddItem and CostItem get num = 1, and its RefreshShop gets auto = false. So the cleanest fix is to give these SkillManager parameters default values that match the common case: resultLevel = 1, percent = false, bPercentAdd = false, auto = false. The alternative is adding overloads or editing every caller. Overloads would double the method surface, and editing callers spreads noise through files I would rather not touch.

Existing full-argument calls keep working unchanged. The defaults must be the values the short callers actually mean. A level of 1 for a skill-up lookup and non-percent additive handling look right, but each short call site is worth a look. RefreshShop defaulting to false means a manual refresh, matching ItemManager. A test should check that the short forms compile and give the same result as passing 1, false, false, false explicitly.